When a device of the same type is reconfigured (I/O device, web relay, MikroTik router, Lantronix serial port server), the old instance is disposed but stays in the device collection. Stale, disposed objects linger there and may be used or enumerated. Replacing a device should leave only the new one tracked.

In the switch over DeviceTypes, each branch first checks whether a current instance exists (IoDevice, Router or SerialPortServer), disposes it and sets the property to null before creating the replacement. Nothing takes the old object out of deviceList. The new instance is probably added to deviceList further down each branch, so after a swap the list holds both the disposed object and the live one. Anything that later walks deviceList, such as polling, status or shutdown disposal, could then touch a dead object or dispose it twice.

The fix is to call deviceList.Remove on the old instance just before Dispose in each of the four branches. I am not moving this into one helper because the four branches work on three different properties. Remove is harmless if the object is not in the list. I should check whether other branches or teardown paths need the same fix. A test should configure the same device type twice and confirm that deviceList holds only the second instance and never a disposed one.